The employee roster page still processes a row save posted by a client with no logged-in session, so shifts can be changed without a login. Such postbacks should be sent to the login page and leave every shift untouched. A test should prove this.

The roster page checks nothing about `Session["UserPaycode"]` before it handles a postback. A row save that arrives with no session can therefore reach the `AddButton` handling and rewrite shifts. The Holiday page has the same gap. It checks the session only inside `!Page.IsPostBack`, so the first load is guarded but postbacks are not. I am moving the check to the top of `Page_Load`, ahead of the `IsPostBack` branch, on both pages. I use `Response.Redirect("~/Default.aspx")` without the `false` argument. That ends the response there, so control events such as the row save probably never run. With `false`, the page lifecycle would keep going and the handler could still fire. Other pages probably guard only the first load in the same way and still need a look.

In the roster test, a fresh `WebFormsClient` with no login posts A0001's `AddButton` with `ddlCountries1` set to "A2". The test should pin down two things. The final URL must end in `/Default.aspx`, and A0001's shift for 2026-11-02 must still be "A1". After that, the existing logged-in row save goes on as before.